The loaded reflection probes hold cubemaps that are built from the face textures at load time. When the loader is disposed, the probe GameObjects and the face textures are destroyed, but the cubemaps are not, so they stay in memory. Repeated loads and unloads therefore leak native texture memory. Dispose should release every cubemap that the load step created.

Right now the load routine reads the probe count and, for each probe, creates a GameObject, fills a Cubemap from the face textures, calls Apply, and assigns it to prob.bakedTexture. Only the GameObject goes into _refObjs, and the faces sit in _texs. Dispose destroys what is in those two lists. The Cubemap is a separate native object. Destroying the probe object or its component does not destroy the texture it points to, so each cube is orphaned. Nothing in the loader keeps a reference to it, which means the Cubemap is never destroyed.

The fix is to keep the cubes in their own list, _cubes, and add each one right after it is assigned. The list is initialized next to the others at the start of loading, and Dispose gets a loop over it that calls DestroyImmediate, guarded by a null check the same way _texs is. That covers a Dispose that runs before any load. I keep a separate list rather than reading prob.bakedTexture back from the GameObjects, because those objects may already be destroyed earlier in Dispose. It is worth checking whether anything else hangs on to these cubemaps after Dispose. A test should load a file with several probes, dispose, and check that each cubemap is destroyed.